The test programs still refer to the old enum members of the dosing library: OptRegularDosing and OptNeoDosing for regimens, Qry* for queries, RoaIV for the route. They no longer build against the library's renamed members. They need to compile and exercise the same regimens as before.

This test loads the state from Dump.bin. It takes the regular regimen as RP and the neo/user regimen as RN. It scales RN.Dl down by 100, then loops Ndos from 1 to 9, calling reg.CalcProf on the neo regimen and printing ProfileN each time. The library's TXRegType now names the regular-dosing regimen REG_EXA and the user/neo regimen REG_USR, so the old member names have to go. I map each one one-to-one. I don't add aliases or cast from integers, because other tests already index regimens as (TXRegType)i, which depends on the numeric order staying put.

In the other tests, the query options become QUERY_*, RoaIV becomes ROA_IF, and the indexers on DoseUnits and TimeUnits become set_ calls. Test_Simulate probably needs its Execute using REG_EXA as well. A run should show the same per-dose profiles as before the rename.